When the instructor post reports an error during an exercise, the exercise ends, but the trainee sees nothing that explains why. The simulator's state machine only sits idle. What is wanted is a popup that tells the trainee the instructor post reported an error and stays up until they accept or cancel it. The exit button should keep ending the exercise quietly, with no popup.

Right now the simulator FSM is built as a bare "Simulator" machine with a single "Idle" state and no transitions. An instructor post error fires ErrorGUIControlSignal, which ends the exercise FSM, and nothing on the simulator side reacts. I'll build the machine in its own SimulatorFsm method, like the other factory helpers. Idle moves on a "gPIError" event to a "PIError" state. That state creates popup data with the "Locution_PIError" title and "Locution_PIErrorMessage" message, then shows it using GUIService.DefaultPopupPrefab. It goes back to Idle on both ACCEPT and CANCEL, the same pattern Confirm already uses with a shared FsmObject for the popup data. Something has to turn the signal into the FSM event. I'd rather not put that in the FSM actions, so I'll attach a PIError component to the FSM's GameObject. To keep that generic, Create gains a params list of component types it adds before FsmInjector injects the object. That way PIError gets its dependencies injected too.

PIError needs ErrorGUIControlSignal, and the simulator FSM lives across scenes through DontDestroyOnLoad. So the three GUI control signal declarations have to move from the scene installer to the project-level installer, next to the ProductFsmFactory binding. The test should create the simulator FSM after the exercise starts and fire either exit or error. It then checks that the exercise still ends, that the simulator is in PIError only for the error case, and that the rendered UI contains "The instructor post reported an error." only then.